When an item that has sub-items is split to several recipients, the duplicated sub-items end up with parent links built from the wrong item's parents, and the duplicated parent's links also come from the source rather than the copy. Each duplicate should keep its own parent links, remapped to the new document IDs.

In the sub-item loop, DuplicateItemsForSplitToRecipients fills newSubItem. I then clear its ParentItems and rebuild them from item.ParentItems. Here item is the source sub-item, not its copy, so every duplicated sub-item gets links derived from the source's parent list. The isParent branch has a similar issue: it rebuilds newItem.ParentItems from duplicateItem.ParentItems, the source item. Whatever the duplication step already put on the copy is thrown away.

The fix is to save the duplicate's own ParentItems before resetting them to an empty list, then build the DocID dictionary from that saved list and keep the existing dicIDs remapping unchanged. I won't just swap in item.SubItems or another source field, because the duplicate is probably the one carrying the correct, already-copied links; I still need to check what DuplicateItemsForSplitToRecipients assigns there. The null check moves to the saved list. The outer guard on duplicateItem.ParentItems stays as it is. dicNewItemParents is still built from the freshly cleared list. ToDictionary still throws if two parents share a DocID. A test should split an item whose sub-items have parents that differ from the top item's parents, then assert that each copied sub-item points to its own remapped parents.